On the cost estimate screen, typing a name into a line's resource cell that matches no existing resource gives the user no path to create that resource. Today the typed value is handled like any other cell edit. The user should get the Add Resource dialog, prefilled with the typed name. The new resource should become that line's resource. A group resource made this way should get the user's Cost Estimate option for group estimate mode, just as it does when created from the Resource Explorer.

Right now the view's TableView_OnCellValueChanged passes every edited field, the resource name included, through the screen's UpdateLines. A name with no matching resource therefore just goes in as a plain value and no resource is created. The editor's ProcessNewValue event is the point where the grid reports text it cannot match, so I'll handle the resource name there and exclude ResourceName from the cell-changed path. That way the two paths can't both act on the same edit. The view reaches the screen through ICanAddResources and runs its InitiateAddResource as a Caliburn coroutine.

On the view model, InitiateAddResource does nothing if there is no FocusedLine or the screen isn't editing, and in that case it leaves the event unhandled. Otherwise it marks the event handled and prefills InteractiveAddResourceHelper with the typed text. Its completion action is to send SetCostEstimateLineResourceClientRequest for that line's Id with the new resource's Id, and it then opens the dialog. I capture the line before the dialog opens, because focus could change while it is up. Reusing the existing helper and request handler, rather than writing a new dialog flow, keeps the resource assignment undoable and consistent with the rest of the screen.

The helper also needs IUserSettingsProvider, so that a group DTO gets GroupResourceCostEstimateMode from the permitted Cost Estimate option, as AddResourceOperation sets it. The test should drive ResourceName_OnProcessNewValue with "GANG" and have the dialog return a Group. It should then assert that the line's ResourceName is GANG and that the server-side resource has the estimate mode set in the options.